Some refund-management documents open without the right filter. The card-type switch only matches the Chinese-named entries of enumCardType: 退货单, 销售退款单, 淘宝换货原始订单, 淘宝换货订单, 京东原始退货单 and 京东退货单. Callers can also pass the lowercase or English-named card types, such as refundsource, refundorder, TMexchange, refundorderTMExchange, refundsourceJD and refundorderJD. Those values miss every case, so enumType, ebFormId and filterType are never set for them. Either name for the same document should produce the same filter setup. While here, the file's unused using directives should be cleaned up.

The card-type switch sets three things for each refund-management document: enumType, ebFormId (always "NewEB1046" in this group) and filterType. It matches only the Chinese-named values of Enum.enumCardType. The enum also has other names for these documents, among them refundsource, refundorder, TMexchange, refundorderTMExchange, refundsourceJD and refundorderJD. I expect these are what get passed when a form opens from a menu key and not from the Chinese card type. Today they fall through the switch, so those forms open with the wrong filter or none.

The smallest fix is to add each alias as an extra case label that shares a block with its Chinese counterpart. That way both names give the same enumType, ebFormId and filterType, and the settings stay in one place. I could map the aliases onto the Chinese values before the switch, but that hides the equivalence somewhere else. The trade-order switch in another file already uses stacked case labels (TradeOrder and TradeOrderUnAudit), so this keeps the project consistent.

The pairing has to follow the block bodies, not the order of the enum:
- refundsource → "RefundSourceDoc" / "refundsource"
- refundorder → "RefundDoc" / "refund"
- TMexchange → "RefundSourceDocTMExchange"
- refundorderTMExchange → "RefundOrderDocTMExchange" (both TM types use "refundtm")
- refundsourceJD → "refundsourcejd"
- refundorderJD → "refundjd"

TMexchange is the least obvious name, and I still need to confirm it means the Taobao original exchange order. I also need to check that none of these aliases already has a case elsewhere in this switch, because a duplicate label would not compile.

Separately, I am removing using directives the file no longer needs: XtraBars.Docking, XtraSplashForm, BatchModify, CardHelp and RibbonToolBar. I am adding SelsaRo.U8.OrderCenter.ReturnJsonResult, which the file probably needs. Other files are getting the same cleanup, and HttpHelper references elsewhere are being qualified as HttpHelper.HttpHelper. I still need to confirm the whole project builds after these removals.

A test should open each alias card type and check that it gets the same enumType, ebFormId and filterType as its Chinese counterpart. It should also check that the Chinese values are unchanged.